Two tests for the eigenform image's camera dialog in the report settings each repeat the same long setup. Each one installs, creates the DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM norm, builds the building, fills the report settings and hooks Application.Idle to act on the open CameraPositionForm. Only what the simulated user does in the dialog differs between them. The duplication hides what each test is checking and makes further dialog tests costly to write. I want each test to state only the user's actions and its assertions, with the shared way of opening the dialog written once.

Both camera dialog tests follow the same pattern. They call Install, create the norm, assign it to Global.norm, build the building with Building(norm), and call FillReportAvailableSettings. They then subscribe an Idle handler that loops over every open CameraPositionForm, call norm.editSubDict["Eigenform"] synchronously inside a try, and unsubscribe in a finally. The Idle handler does differ. The first test reads the EigenformViewer_v2 and GLControl rectangles and presses OK. The second test types "New" into textEditDesc and presses Cancel. Besides that, only the option the second test adds to rgs beforehand, the asserted return value and the assertions afterwards differ.

I'll pull the shared part into one static helper. It takes the ReportGenerationSetting and a callback that receives the CameraPositionForm, and it returns the bool from editSubDict. The helper keeps the whole lifecycle: building the norm, subscribing, calling, and unsubscribing in finally. The Idle handler stays a plain foreach over the open camera forms and calls the callback for each one. With the result returned, each test can keep its own Assert.True or Assert.False, and the dialog code stays free of assertions. The rgs is created by the caller. The cancel test needs to add its "cpiDesc" option before the dialog opens, and both tests inspect rgs.options afterwards.

One alternative is to have the helper also take the expected result and assert inside it. That hides intent and mixes two concerns, so returning the value is better. Another option is to move the norm and building setup into the test class constructor. But the Idle handler and the dialog call belong with that setup, and the constructor would run for unrelated tests too. So I'm keeping it as a focused helper. The comment about following how ReportContentControl opens the dialog moves onto the helper. The first test keeps only the note that the viewer is empty without results.

I need to be careful about closures. The first test assigns view and viewer from inside the callback, and it can only read them after the helper returns. That still works, because a lambda can capture locals that are definitely assigned, and both start as Rectangle.Empty. The callback runs on the UI thread during the modal loop, before editSubDict returns. So the assertions afterwards see the captured values, just as they do today.

On edge cases, the foreach keeps its ToArray snapshot. This matters because pressing OK or Cancel closes the form while the loop is still iterating. The callback may also be invoked on more than one idle tick while the form is closing, and that is unchanged from today. The finally block must still unsubscribe if editSubDict throws. Otherwise a stray handler would leak into later tests on the same thread.

The tests keep the same meaning. OK returns true, the view sits inside the viewer and is wider than half of it, and a non-empty "cpi" option is recorded. Cancel returns false and leaves the single option at "Old". Nothing outside these tests changes. FindAll stays as it is and is shared by the helper's callers.